The per-frame merchant update has become hard to follow. The escort's behaviour outside a quest (roaming, then sailing up to the player to offer an escort, then the offer being withdrawn) is spread across nested conditions, with a roaming check tacked on afterwards. The same roam-to-a-random-tile logic is also written out separately for the other merchants. The undertaken-quest branch repeats the "are we in the quest port" test in several places. I want this restructured so each state's behaviour can be read in one place, without changing what players see in game.

Right now, when no quest is undertaken, the escort merchant works like this. If `firstTimeEncounter` is false, `offerTimer` is zeroed and any OFFERING state drops to NONE. If an offer is open and the player leaves range, it also drops to NONE. Otherwise `offerTimer` grows by `elapsed`, and once it reaches `OfferDelay` the escort either switches to OFFERING when alongside or heads for the player's tile. After all that, a separate check sends the escort to a random non-colliding tile if it isn't offering, the timer is still under the delay, and it has arrived. Only then is `Update` called. To see what the ship actually does in a given state, I have to combine three separate branches.

I'll put the rules in order. First comes withdrawal: if the state is OFFERING and either a quest is already tracked (`!firstTimeEncounter`) or the escort is out of range, set NONE and zero the timer. Next, update the timer in one expression: add `elapsed` when `firstTimeEncounter` holds, otherwise set it to 0. Then choose exactly one behaviour. An open offer just updates in place. A timer below `OfferDelay` means the escort roams. Otherwise it approaches the player, switching to OFFERING once in range. Each branch then maps to one visible behaviour.

The roaming step for the escort is identical to what the loop over `merchants[1..]` does: if the ship has reached its destination, pick `Grid.getRandomNonCollidingTile()`, then call `Update`. I'll pull that into one small static helper and use it in both places. That removes the duplicate, and the escort's roam branch reads the same as the other merchants'. I'm not merging the approach branch into it, because that branch targets `PlayerShip.getTile()` and can change quest state, so it needs to stay separate.

In the undertaken branch, I'll compute `currentLevel == questPort` once as a local. The nested `if` for the first dock assignment becomes a combined condition. The follow-the-player branch must then test the negated zone flag explicitly, because flattening the nest would otherwise let it run in the quest port once `destinationTile` is set. The reward check uses the same local. With that guard the branch logic matches the current code.

One small difference remains. When an offer is withdrawn because the player sailed off while `firstTimeEncounter` is still true, the current code zeroes the timer and adds nothing that frame. The new ordering zeroes it and then adds that frame's `elapsed`, so the next approach starts one frame sooner. I consider that negligible but I'll keep it in mind. Otherwise the escort still roams while the timer is under the delay, approaches after it, and is updated once per frame in every path.

A test should pin down a few things. With `firstTimeEncounter` true, the escort picks random destinations until `offerTimer` reaches `OfferDelay`, then targets the player's tile. It enters OFFERING only when `CheckIfInRangeWithPlayerShip` is true. An open offer reverts to NONE with the timer reset when range is lost or `firstTimeEncounter` becomes false. With `firstTimeEncounter` false the timer stays at 0 and the escort keeps roaming. The other merchants keep roaming regardless. In the undertaken state, the dock destination is set once in the quest port, the escort follows the player elsewhere, and the reward is paid only in the quest port near the dock.